Dew point, temperature and relative humidity readings from the GE Optisonde come out wrong, or fail to parse, on machines whose regional settings use a decimal comma (German Windows, for example). The device always sends values with a decimal point. These readings should parse the same way whatever the OS culture is, so measurements stay correct on any installation.

The parser reads the device response in two ways. Line by line, it splits each line on '=' and converts the right-hand side for the "Tdew", "Tmp" and "RH" tags. As a fallback, a regex pulls the Tdew value out of the captured text. Every one of these calls uses Convert.ToDouble with no format provider, so it follows the current thread culture. Under a culture with a decimal comma, a value like "12.34" either throws or is read with the point as a group separator and gives a value far too large. In the line-by-line path the exception is caught, so the value probably stays at its sentinel and the reading is lost quietly.

The fix is to pass CultureInfo.InvariantCulture to each of these four conversions, since the device's number format does not depend on the host. I considered setting the thread culture globally, but that would also change how the UI displays numbers, which I don't want. Nothing else in the parsing logic needs to change. Culture only affects how the number text is read, so the regex and the split stay as they are. A test should run the parser under a culture such as de-DE, feed it lines with dotted decimals and signed values, and check that dewValue, tempValue and rhValue come out exactly as the device sent them.